When an eagle starts its dive from below its prey height, it can get stuck retreating and never attack again. Contact with the ground also keeps restarting the retreat and its cooldown. The eagle should finish its retreat and resume hunting, so the player can still lose.

In RETREAT the eagle moves toward target, which Retreat() sets to lastAttackPosition. It only switches direction and goes back to Prey() once transform.position.y reaches preyHeight. If the dive began lower than preyHeight, the eagle reaches target and stays there, still in RETREAT, so it never hunts again. I'll also let the retreat end once y reaches target.y. That way it ends at whichever height is lower, and the preyHeight rule stays as it is. The other option is to clamp target up to preyHeight, but that would change where the eagle retreats to.

The ground check runs after the switch in every state. While the eagle touches ground, it calls Retreat() on each frame, which resets timeOfLastAttack and target each time. Making Retreat() return early when it is already in RETREAT stops the cooldown from being pushed back. The test should place the eagle low, around y 3, let it attack, and check that it attacks again and the player loses.